The game's map never shows a message bottle when run on the host. The server's bottle settings say how often bottles should come onto the map and what they hold, but nothing ever appears, so the reward never happens. Bottles should drift onto the map over time at spots on the first island. A player who taps one should get coins or keys. This matters because the bottle is part of the map's reward loop, and without it that part of the game cannot be played or tested.

Register builds the dialog contents and then registers the "_UI" and "_Gameplay" levels. It never registers a "MapBottle" resource, and the game probably loads bottles from Resources by that name. When BuildUi sets up the menu manager, map3D.bottlePositions stays empty, so a bottle has nowhere to land. Both gaps have to be filled.

I'll add a MapBottle builder that runs during Register. I'll wrap it in the same EngineHost.CreatingAssets true/false bracket that DialogContents already uses, so the object counts as a template and not as a live scene object. The prefab needs a few parts. It goes on "MapIconsLayer" so the map camera sees it. It needs a BoxCollider, so that a tap reaching the 3D map can hit it. It carries the MapBottle component, whose bottleSprite child holds a UISprite and a looping TweenPosition that gives the drift. It gets registered under "MapBottle". I'm building it in code rather than adding a scene object because the other UI assets here are built the same way. Separately, BuildUi will fill bottlePositions with a few points on the first island's part of the map. I'm choosing them by hand for now.

The host's tap path needs to send OnMouseUpAsButton to targets under the map, since the bottle probably reacts to that and not to NGUI's OnClick. A test should use a server config that makes bottles quick, with one generated per second. It should reach the map, check that a "MapBottle(Clone)" button appears, and tap it. Then coins plus keys should exceed the coins seen before the tap, and no exception should be printed.